In the AutoEQ view, committing a band's values writes the wrong data into the output AutoEQ parameters for the current channel. Enable, frequency, gain and Q are taken from the regular EQ band controls rather than the AutoEQ band controls. The highlight colour also lands on the regular EQ panel's title border. The AutoEQ parameters and highlight should come from and show on the AutoEQ band the user is editing, so the stored curve matches what the AutoEQ panel shows.

For the current `eq_Num` on channel `User_State.channel_ID`, this block fills `stOutAutoEQParam[...].eqDesignParam[eq_Num]`. It takes `enable`, `freq`, `gain` and `qval` from `eqAssemblyList[eq_Num].aeqAssemblyViewModel.AutoEQAssemblyDataModel`. It also sets `eqAssemblyList[eq_Num].titleBorder.Background` to the green brush (90, 239, 174). The member path through `aeqAssemblyViewModel` and `AutoEQAssemblyDataModel` is already AutoEQ-specific. Only the list it starts from is wrong. This is probably a copy from the plain EQ code where `eqAssemblyList` was never renamed. As a result the AutoEQ struct gets whatever the regular EQ panel's items hold (if that list even has AutoEQ view models), and the highlight shows on the wrong control.

The fix is to read from `AutoeqAssemblyList` in all five places, keeping the same index and member chain. I'm not adding a mapping or copy step between the two lists. The AutoEQ list is the one the user edits here, so reading it directly is the plain correction. The following `eqDrawBoardControl.designEQ_Value[eq_Num]` update still needs a look to confirm it's the AutoEQ draw board and not a shared one. I should also check that `AutoeqAssemblyList` has at least as many entries as `eq_Num` can reach. A test should set distinct freq/gain/Q/enable on an AutoEQ band and on the matching regular EQ band. It should then confirm that the stored `eqDesignParam` matches the AutoEQ band and that only the AutoEQ title border changes colour.